When no recording is playing, the download window proposes a ten-minute span starting at RecordingDateTime. The end date picker, however, always shows the recording's own date. If the recording starts shortly before midnight, for example at 23:55, the end time rolls into the next day while the end date stays on the previous day. That yields an end that falls before the start. The end date should follow the actual end of the span.

In the not-playing branch, StartHour and StartMinute come from RecordingDateTime. EndHour and EndMinute come from RecordingDateTime plus a ten-minute TimeSpan. Both StartDownloadDateTime and EndDownloadDateTime, though, get the plain RecordingDateTime. The hour and minute fields therefore roll over correctly, but the date behind the end picker never does. I'll set EndDownloadDateTime to RecordingDateTime plus the same ten minutes, so the date and the hour/minute fields all come from the same value. I'll also update the comment, which currently says both pickers get the recording's own date. I could have computed the end date separately, for example by adding a day when EndHour is less than StartHour. Deriving everything from one sum is simpler and covers month and year boundaries without extra checks.

The playing branch is untouched here, and whether it has a similar issue still needs a look. A test should pin down that a RecordingDateTime of 23:55 on some day gives an end date of the following day with end time 00:05. A mid-day time should leave the end date equal to the start date. A test on the last day of a month or year would confirm that the end date rolls over there too.